The recently played list comes back from the local database in the wrong order after a restart. The screen shows the newest track at the top, but the stored table does not keep that order. Reloading should return the most recently played song first, matching what users saw.

Today the single-song Insert_To_RecentlyPlayedTable just calls Replace with a one-element array. Replace probably does an insert-or-replace keyed on Id, so a new song ends up after the existing rows, and a replayed song keeps its old slot. Reading the table back then gives roughly oldest-first order. The screen puts the played song at the top, so the in-memory list and the stored table disagree. The fix is to make the table's physical order match the screen. Under Lock, I read all RecentlyPlayedTb rows except the one with the same Id. Then, in one transaction, I delete everything, insert the new song, and reinsert the rest in their existing order.

A sort column would be cleaner, but it means a schema change and touching every read path. Rewriting is fine for a short list. A null song returns early, and exceptions go to IMethods.DisplayReportResultTrack like the other methods. The list overload still uses Replace, so whoever calls it needs a look to confirm the order it gets. A test should play A, then B, then A again, and expect A, B on read-back with no duplicate.